ConditionOperatorType has two names for the same "and" value: And and an alias AND that is set equal to it. This duplication confuses serialization and display of the enum and invites inconsistent use. The enum should expose a single spelling, and all callers should agree on it.

When a new WhenCondition is added, the view model sets ConditionOperator to Blank if FieldBehaviour.Conditions is empty and to ConditionOperatorType.AND otherwise. AND is just an alias for And, so its numeric value is the same, but anything that turns enum values into names may show one spelling or the other, depending on how it resolves them. That includes ToString, XAML bindings and serializers. I am dropping the alias from the enum, so this reference has to use And. The value stored in the model stays the same. ConditionNumber logic is untouched: it is 1 for the first condition, otherwise the max existing number plus one.

I could keep AND and mark it obsolete. But the alias is the source of the ambiguity, so removing it is cleaner. Every other use of AND in the project has to be renamed too, and that still needs a search, including XAML and any saved data that may hold the text "AND". A test should check that adding a second condition gives ConditionOperatorType.And and that the value round-trips by name.